The save tests carry their own private helpers for setting up and reading the board. One writes tiles straight into the pan manager cell by cell, one cuts the board text out of the screen, and one counts pieces by hand. These copy what other test classes already do in their own ways, so each suite builds boards differently. I'd like the save tests to describe a board in one readable line, compare shown boards and count pieces the same way the rest of the suite does. Test behaviour should not change.

Right now SaveTests has a private SetPan that writes numTableIdx and calls decoControl.ChangeModel for a single cell. It also has BoardOf, which cuts the screen text from "[board]" onward. The round-trip test clears all sixteen cells to GlobalValue.INVALID_VALUE in a loop and then places two 2s in the top row. Another test walks Global.PanMgr.pans by hand and counts every pan whose numTableIdx is zero or more. The shared test helper Board in BoardTests.cs already covers both jobs. Board.Set takes a row string such as "2 2 . . / . . . . / . . . . / . . . .", and RewardTests already uses it that way. The pan manager also has GetPanCount, which I'm pointing LoginTests at too. So these local copies are extra work to maintain and can drift from the shared ones.

I'll delete SetPan and BoardOf. The clear-and-place loop becomes a single Board.Set call describing the same layout. The board comparison becomes Board.Shown(before) against Board.Shown(after), and the manual count becomes Global.PanMgr.GetPanCount(). I'm not adding another helper of my own, because the point is one shared way to do this.

The risky parts are the equivalences. Board.Set has to clear every cell the way the loop did, so nothing left over from the new game's random spawns remains. Board.Shown has to take the same board section that BoardOf took, or the round-trip comparison becomes weaker. GetPanCount has to count exactly the cells with numTableIdx >= 0, or the expected 2 loses its meaning. I still need to read those members to confirm this. The assertions themselves stay the same: Score: 10 before and after, matching boards, and the restored coin and item counts. Passing unchanged is the check that the swap is faithful.